Loading the on-screen hint texts is fragile. If the hover hint file ends in a blank line, as many editors leave it, loading stops at that line and every error hint that should load after it is never made. The same happens when a hint key is already loaded, whether from the preset or an earlier line, and when an error hint names an icon that does not exist. One stray line should not wipe out the rest of the hints. Loading should skip or tolerate such lines and carry on.

In `CanvasLoader`, each hint file is read whole, split on line feeds, and each line is split on '~'. The `"~~~" [0]` form only takes the first character. For every line, the loader reads field 0 as the key and field 3 as the text. It puts them into `_translationDict` with `Add`, creates a hint object from the hover or error prefab, and registers it in `_englishKeyToUIElement`, again with `Add`. Nothing in the loop guards these steps, so the first exception ends the loop, and whatever follows it in the load is never run.

There are three things that throw. A blank line splits into a single field, so reading `tabBreaks [3]` goes out of range. The trailing line feed editors add is enough to cause this. The existing comment already notes the second: a key that is already in the dictionary makes `Add` throw. The third is in the error file's icon loop. An icon name that matches nothing leaves `imageToUse` null, and `Instantiate` on null throws. In each case the hints that come later are lost. The case I care about most is the hover file, because the error hints are built after it. A blank line at the end of the hover file therefore leaves `_errorGenerates` empty or short.

For blank lines, I will skip any line with fewer than four fields, since field 3 is the text and is required. That one check covers empty lines and also lines too short to carry a text. I do it in both the hover and error loops, before the existing "fewer than five" test. That test stays as it is and still decides whether icon names follow the text. A line that ends in a carriage return still splits correctly, and the `Trim` calls already remove the stray character from the key and text.

For duplicates, I could check `ContainsKey` and skip the line, but that would keep the first value. The preset would then quietly win over the file being loaded, which is the reverse of what loading a file should do. Assigning through the indexer lets the later line's text replace the earlier one. Doing the same for `_englishKeyToUIElement` keeps the key pointing at the hint object created for that same line, so the dictionary text and the element stay in step. I apply this to all three places that write the translation, including the with-icons branch that appends "\n".

For missing icons, I will check `imageToUse` for null and continue to the next icon rather than throw. `tempVector` has already moved forward by then, so the icons after the missing one keep the positions they would have had. The row keeps its spacing with a gap where the missing icon would be, and the hint's text and line spacing are still set up. The `else if` chain that maps names to prefabs stays as it is.

A test should take the real data files and append a line feed to the hover hint file. It should then load a level and check that the error hints that come after it are all created. Counting `_errorGenerates` against the expected total is the clearest measure that loading did not stop early. It would also be worth checking that a duplicated key ends up with the later text. An error line with an unknown icon name should load without an exception.